The generated partial class ProcedureEditControllerGenerated has collected many using directives that nothing in the file refers to any more. It also declares protected view-element fields that nothing uses. Examples are the annual purchasing plan details table, the innermost cell of the reasons grid row, and the reasons repeater. The sibling generated files for the same controller have the same clutter. This creates compiler and IDE noise, extra coupling to namespaces in other assemblies, and confusion about what the edit screen actually relies on. The goal is to trim the file to what it really uses, with no change in behaviour.

The file starts with a long block of using directives. Many of them point at namespaces this generated partial of ProcedureEditControllerGenerated probably never touches: Businesses, Managers.Generated, MetaModelFields, Modelling, Transactions, the History and JsonMessages view-element namespaces, and a spread of Community, Marketplace and Common view-model namespaces. The class derives from ProcedureDocumentControllerBase<ProcedureEditModel> and declares protected MVCView* fields for the reason-without-acquisitions row, its cells, its label span and the reasons table grid. Along with those it carries _fdsAnnualPurchasingPlanTblAnnualPurchasingPlanDetails, the grid row's first cell field, and _rptCreateProcedureWithoutAquisitionsReasonsRepeater.

The need is hygiene rather than a bug. The stale directives cause unused-using warnings and drag in references to assemblies such as Transactions or the Services.Contracts.Api namespace. They also make the edit screen look like it depends on more than it does. The three fields look like leftovers from layout pieces that are no longer wired up. Keeping them invites someone to think the annual purchasing plan table or the reasons repeater still exist on this screen.

I want to remove only what is provably unused. For each using I drop, I need to confirm that no type in this file, and no extension method it calls, resolves through that namespace. Extension namespaces are the trap. MvcLib.Extensions.ModelExtensions could be feeding an extension call that looks like an instance call. I'll rely on a clean build of the whole project rather than on reading alone. I'm keeping the namespaces that plausibly supply the remaining field types and base class, such as MvcLib.ViewElements, ViewElements.Elements, ViewElements.Elements.Generated, MvcLib.Controllers and Tendering.Models. I'm also keeping Mvc.ViewModels.Tendering and the service contract namespaces.

The fields are the riskier part. They are protected members of an abstract partial class, so other parts of the same partial class or any subclass could assign or read them. Before deleting _fdsAnnualPurchasingPlanTblAnnualPurchasingPlanDetails, the cell field and the repeater field, I'll search the whole solution for each name. That includes the hand-written partial halves and any derived ProcedureEditController. If something assigns them during view construction, I have to remove that assignment too, or keep the field. A partial removal that leaves a dangling reference fails the build, which is at least loud. The silent failure would be a view lookup by element id that still expects the repeater. I'll check the view markup or tree setup for those element names as well.

The other generated parts of this controller get the same treatment. They lose unused directives such as Anotar.NLog, ObjectBuilder2, the PortalFactory, SentenceManager and Translation namespaces. Some of them have duplicated usings, for example a repeated Engine.Managers and Eauctions.ViewComponents. I'll remove those duplicates too. If the generator template emits these directives, it probably needs the same trimming, or the next regeneration brings them back. That still needs a look.

For verification, the main guarantee is that the solution compiles with no new errors and fewer unused-using warnings. After that, the procedure edit screen should render as before. The reason-without-acquisitions row should still show its label and reasons grid, and saving a procedure should behave the same. A test that builds the edit view tree and checks the reasons grid elements are still present would pin down that nothing removed was actually in use.